The order entry's VWAP strip needs to walk the connection's level-2 books, and the dividends calendar needs the connection's dividends query as its data source. The connection currently exposes neither, so both views have nothing to bind to. The connection should expose both.

The connection class already exposes its quote controller through QuoteSource, and through ReturnQuoteCache it exposes that controller cast to a QuoteCache, which is null when the controller is of another kind. It also holds NotificationCache, which is the dividends query. Neither of the new consumers can reach these in the shape it expects. The VWAP strip works with books selected by id, and the dividends calendar probably resolves its cache through a getter on the connection. The connection has only one book, its quote cache, so I wrap it in a small BookSource that returns it for id 0 and returns null for any other id. GetSelectedBookId always returns 0.

I build on ReturnQuoteCache rather than casting again, so a non-cache controller gives a null BookSource. Callers need to handle that case instead of expecting an empty book. The calendar getter simply returns NotificationCache. The calendar file adds aliases for DividendsQuery and its result and entry types. Tests should check that id 0 gives back the same cache, that a nonzero id gives null, and that there is no BookSource without a quote cache.